The default overload of Draw(string code) in the barcode classes sizes and places the barcode from whatever units the current Graphics object uses. The 5 cm offsets, per-character width and 1.5 cm height should come out in millimetres every time, whatever the Graphics setup.

Today Draw(string code) fills pX, pY, pWidth and pHeight by passing pG to cm.CmTo. That converts the centimetre defaults into whatever unit the Graphics object reports. The defaults are 5 on each axis, one per character of width and 1.5 high. The result therefore depends on how pG is set up, or on whether it is ready, when Draw is called. The same call can give a different layout on a different device or page unit. I would rather pin the target unit. Passing GraphicsUnit.Millimeter to the CmTo overload that takes a unit fixes the conversion. I still need to check that the code that later uses these fields treats them as millimetres.

The same defaults appear in many sibling barcode classes, so each Draw(string code) needs the same edit to stay consistent. Only the unit argument changes. The centimetre values and the null, empty and non-positive early returns stay as they are. Here pWidth still reads pCode.Length before the null check, which needs a separate look. A test should pin that a known code gives 50 for pX and pY, a width of ten times its length, and 15 for the height, whatever the page unit of the Graphics object.